The grid's default keyboard shortcuts do not line up with the actions the grid actually runs. The defaults use internal names such as "BuyMarket" or "FlattenMarket", each paired with a "...Key" entry, and they come pre-bound to keys like Space, Tab, X or the arrow keys. A fresh setup can fire orders on common key presses, some defaults clash (D2 and D3 are each used twice), and the stored key names do not match what the key-capture dialog records. Defaults should list every runnable action by its displayed name, with no key bound until the user sets one.

Today LoadDefaultShortcuts fills d.ShortcutDictionary with a fixed set of trading actions under names like "BuyMarket", "SellLimitOrder", "CancelAllOrders" and "ReversePosition". Each gets a key value such as "LWIN", "Space", "V" or "Right", plus a companion "...Key" entry set to "None". The quantity entries are uneven: "Qty1Key" through "Qty9Key" exist, but only "Qty1" to "Qty4" have a key value. Because it uses Dictionary.Add, the method throws if any of these names is already present.

The trouble is that these names are not the names of the actions the grid dispatches. The action handler, probably RunShortcutAction, works from labels like "Centre", "Clear Total columns", "Lift offer", "Post bid", "Flatten" and "Cancel All", with Shift variants listed as their own actions. A default keyed "BuyMarket" can never match "Buy Market order", so the settings dialog has nothing to edit for most real actions. The default values also clash with the key-capture dialog. That dialog now records space-separated readable names, such as "2" for Keys.D2 and "Tab" for Keys.Tab, so stored values like "D2", "D3" and "LWIN" would never compare equal to a captured key. The defaults also conflict with each other: "D2" is given to both CancelMarket and Qty2, and "D3" to both LimitCancel and Qty3. Binding order actions to Space, X and arrow keys out of the box is also risky for a trading grid.

I could try to rename the existing entries and fix their values one by one. But the old set covers actions such as ReversePosition and BuyStopMarket that do not appear in the current action list, while many real actions (the clear-column actions, strength meter, volume profile, OCO) have no entry at all. I will instead enumerate the action labels directly and give each an empty string. That also drops the "...Key"/"None" pairs: the Shift variants are now separate actions, so no second field is needed per action. I will keep Add rather than the indexer, because the method is meant to run on fresh data only. The comment will continue to state that precondition.

Edge cases matter here. With Add, the label list must contain no duplicates, or loading defaults throws. Labels whose casing differs, such as "Strength meter" and "Shift + Strength Meter", count as distinct keys under the default comparer. Whether that casing matches what the dispatcher looks up still needs a check. An empty value has to mean "unbound" everywhere it is read. The key-matching code must not treat "" as matching every key or as an error. Saved settings from earlier runs may still hold the old "BuyMarket"-style keys. How those are loaded or dropped needs a look, so that stale entries don't linger or collide.

Beyond this method, the list has to stay in step with the set of labels the dispatcher handles, and with whatever the settings dialog shows. The key-capture dialog's naming change, with "Num +", "Bksp", "Esc" and space separators, goes along with this. Any code that splits stored key strings on ";" probably needs updating to the new separator.

A test should call LoadDefaultShortcuts on empty JTGridData and check the results. Every action label the dispatcher handles should be present, each mapped to "", and none of the old names such as "BuyMarket" or "Qty1Key" should remain. A second call on the same data should still throw, confirming the documented precondition. A further check should confirm that an empty binding never triggers an action on any key press.